When caching tiles by walking up from a starting level toward level 1, the saved tile files do not match the tiles actually requested: each file is named with one column/row pair while the image inside comes from the next, halved pair. A related spot requests the halved parent tile at the wrong level. On top of that, response, buffer and file streams stay open whenever a download or write fails partway, which can leave files locked. The cache needs correct tile files at every level and should release its handles even on errors.

In the walk-up loop, `startCol` and `startRow` begin at half of `options.StartColumn` and `options.StartRow`, and each pass calls `DownloadTile` for the current level. It then builds `fileToCache` from the current coordinates and halves both values right away. The comment there already admits the consequence: the request URL is built after the halving, so the path carries one set of coordinates and the request carries the next. Every cached file in that loop therefore holds the wrong tile's image under its name. This is an ordering bug, not a formula bug.

I want a single point where the coordinates change, after everything in a pass has used them. The cleanest place is the loop's own step expression, next to `level--`. Then `DownloadTile`, the file path and the URL all see the same `startCol` and `startRow` within one pass, and the halving still happens exactly once per level. I could instead move the halving line to the end of the loop body, but the body has early exits. `AbortCaching` returns early, and the skip-existing-file logic probably continues. A trailing statement is easy to miss on any path that jumps to the next iteration, while the `for` step always runs. I'll also rewrite the comment so it describes the new, consistent behaviour.

The paired calls further down follow the same idea by hand. After halving, the first call still passes `options.Level - 1`, while its partner right after it passes `options.Level - 2`. Halved coordinates belong to the parent level, so that call should pass `options.Level - 2` too. Otherwise it asks for level-(Level-1) data at level-(Level-2) coordinates.

For streams, both download sites do the same thing: get the response stream, copy it into a `MemoryStream`, then write a `FileStream`, all closed by hand. Any exception skips those `Close` calls. I'll wrap the response, memory and file streams in `using` blocks so they are disposed on every path. I'll keep buffering the whole body in memory first, because it means a failed read never creates a tile file. The explicit `strm.Close()` can stay; disposing an already-closed stream is harmless. A failure while writing the file can still leave a partial file, but the handle will at least be released. Edge cases in the loop stay as they are: coordinates that reach 0 keep halving to 0, and the loop still stops after level 1.

Tests should check that for a given `StartColumn`, `StartRow` and `Level`, the file path and the requested tile coordinates match at every level. With a start column of 10, the passes should request and save column 5, then 2, then 1. Another test should confirm that the halved request in the paired-call section targets `Level - 2`. A last one should confirm that the target file is not left locked when the response stream throws mid-read. I should also check how the URL-building `DownloadTile` overload reads its arguments, to make sure nothing else there relied on the old off-by-one halving.